The image job properties page no longer builds against the current image-type enumeration in VProSvc. It still compares the job's Type against older member names. The wizard and scheduling pages are being moved to the current names at the same time. This page needs to follow, so the project compiles again.

Once it builds, the page must still behave as before for each kind of job:
- File-and-folder jobs show the file/folder type text and quota label, and have no catalog or verification rows.
- Base-plus-incremental sets show the set label and the base schedule.
- Full backups show the full-backup text.

This page fills the job's property rows by branching on m_ImageJob.Type in three places:
- The catalog (TOC) check runs only for IImageJob4 objects that are not eIMAGE_TYPE_INCREMENTAL.
- A chain of three branches picks the schedule label and the image-type text for eIMAGE_TYPE_INCREMENTAL, eIMAGE_TYPE_INCREMENTALSET and eIMAGE_TYPE_FULL.
- The image-verification block is skipped for eIMAGE_TYPE_INCREMENTAL.

Those member names probably no longer exist on VProSvc.eIMAGE_TYPE. The sibling pages now use IMAGE_FULL, IMAGE_FILE_BASE, IMAGE_INCREMENT, IMAGE_BASE and others, so this file needs the same treatment.

I can't do a mechanical one-to-one swap, because the old names don't say what each branch is really for. I map each branch by what it shows instead:
- The branch that sets "LABEL_IMAGEJOBPROPERTY_QUOTA_FF" and "IMAGEJOB_TYPE_FILE_FOLDER" is the file-and-folder case, so it becomes IMAGE_FILE_BASE.
- The branch with "LABEL_IMAGEJOBPROPERTY_QUOTA_SET" and "UIM_TYPE_BASE_AND_INCREMENTAL" is the incremental set, so it becomes IMAGE_INCREMENT.
- The full-backup branch becomes IMAGE_FULL.

One sibling page maps its old incremental name to IMAGE_BASE in its own context. That is a reason not to copy mappings across files blindly, and to check each file's meaning separately. I am also not adding integer casts or alias members to the enum. That would hide the mismatch rather than fix it, and the other pages already use the real names.

The TOC and verification conditions must use the same value as the file-and-folder branch. Otherwise a file-and-folder job could gain a catalog row or a verification row it should not have. So all three places that used eIMAGE_TYPE_INCREMENTAL become IMAGE_FILE_BASE together. The comment above the TOC check talks about "non-incremental jobs". It still needs a look to see whether it should now say file-and-folder.

The wizard and the scheduling pages move to the new names in the same change. Other consumers of eIMAGE_TYPE probably need the same sweep before the solution builds.

A test should open the property page for one job of each type and check four things:
- the image-type string and schedule label that appear;
- that a file-and-folder job has neither a TOC row nor a verification row;
- that an IImageJob4 full job whose GenerateTOC is set does get the catalog row;
- that the incremental-set case still fills the bottom schedule with the base interval summary.